The serialization size method for this turret-like class (its `Size()` override) uses placeholder local names such as `num` and `num2`. That makes the byte-count arithmetic hard to follow and hard to check against the matching save and load code. The names should say what each running total means. Behavior and the returned size must stay exactly the same.

`Size()` starts from `base.Size()`. It then adds three `STORAGE_SPACE_INT` slots and the string space for `DamageLevel.ToString()`. Inventory is counted separately: one int slot, plus each element's `Size()` when `inventory` is non-null. That subtotal is added to the total, then `TurretTags.Size()` is added and the result is returned. The accumulators are named `num` and `num2`, so a reader has to trace the code to see that `num2` is the inventory block. I'll rename them to `size` and `inventorySize`. Renaming is enough. Splitting the method up or adding per-field comments would change more than is needed, and the separate inventory subtotal is worth keeping because it mirrors how the block is probably written to the stream.

The same renaming is happening in sibling classes at the same time: the other `Size()` that counts region GUIDs and buildings, its `regionCount` reader, and the work-order cost totals. That keeps the naming consistent across them. The order of additions and the null check on `inventory` stay as they are, so the result is unchanged. A test should pin down `Size()` for an instance with a null inventory and for one with several items, and check that both equal the bytes actually written by the matching save method.